The bakery test fixture loads an empty board with no storage buildings and wires a couple of managers by hand. So none of the bakery tests can cover where goods are kept or what happens when storage is full, even though in the real game every good sits in a storage building with a limited capacity. I want the fixture to stand up a properly opened city board: the player's five flour held in a barn for ten raw goods, and a silo for ten other goods. Crafting and collecting can then be tested against real storage rules.

Right now LoadBakery builds a bare `BoardMessage` with only `userItems` set (five flour). It loads it through `GameData.Load` with the user, constants, items, crafts and queue data. Afterwards it calls `GlobalCraftQueueManagerFactory.SetGlobalCraftQueueManager` and `CurrencyConverterFactory.SetCurrencyConverter` itself, imitating what AppInit does after the shared start. The board has no cells and no storage map, and nothing about it is opened. Any code that asks which storage holds a good, or how much room is left, has nothing to answer with. That is why storage never comes into the bakery tests.

Hand-adding a storage stub would only drift further from the game. I'd rather build a real board with `GameBoard.Board(10, 10, …)` and two cells. The first is a silo at (0,0) with `AppStorageCellBehaviour` and subcategory `ITEM_SUBCATEGORY_STORAGE_MATERIAL`. The second is a barn at (3,0) with `RawGoodsStorageCellBehaviour` and `ITEM_SUBCATEGORY_STORAGE_BASEGOODS`. Each gets a `StorageItemMessage` with capacity 10. A small `StorageItem` helper sets category, subcategory, size, storage and the behaviour's full name, so both items are set up the same way. Each footprint is 2 × `kServerUnitsPerTile` on a side. Putting the barn at x = 3 keeps it clear of the silo's two tiles.

Goods reach a storage through the `BoardStorageTypeMap`. I map "Default" to the material subcategory and `kRawGoodsCategory + "-0"` to the base-goods one. Then I give flour category 20 so it resolves to the barn. Bread keeps its default category and so should probably fall to the silo through "Default"; I need to confirm how the lookup builds its key before a test leans on that. I also load an empty `AppItemLootDictionaryMessage` under "ItemLoot". Opening the board probably reads it, and an empty dictionary is the quietest thing to give it.

Instead of setting the factories by hand, I call `GameBoard.Open()`, which should run the same board start-up the game uses. I'm dropping the two factory calls on the assumption that opening the board, or the shared start it triggers, installs the queue manager and currency converter. I still need to check that. If it doesn't, the existing queue and gem-cost tests will fail at once, which at least makes the gap obvious. Before opening, I assert that `CellRegistry.Instance` and `BoardStorageManager.Instance` are not null. They learn about cells as the board creates them, so if either came up late it would silently miss the silo and barn.

Other tests that call LoadBakery now get a board with two storage cells and an extra category on flour. Anything that counted cells or assumed an empty board would need a look. I'll also update the summary comment to describe the barn, the silo and the open board, so a reader knows what the fixture is.

The tests this makes possible should pin down a few things. Flour is counted against the barn: five of ten used. Baked bread lands in the silo. Collecting is blocked, or handled the way the game intends, once the target storage is at its capacity of 10. As a plain check, the fixture should also open cleanly, with both singletons present and both cells registered.